On the long-term challenge detail screen, only the page as a whole can be addressed by content providers. Its sections (header, action buttons, map, progress, upgrade) cannot be targeted on their own. Content needs to be able to address each section individually.

Right now the challenge detail class exposes only Page, which is LongTermChallengeDetailScreenAddress.Any. So anything that wants to anchor content to that screen can only point at the whole screen. The screen is built from separate containers. I want each of them reachable as an IAddressable through Page.WithComponent, which matches how a screen address narrows to a component.

The map, progress and upgrade containers already have ids defined on LongTermChallengeContent, so I'll reference MapContainerId, ProgressContainerId and UpgradeContainerId instead of repeating the strings. The header and action-button containers probably have no such constants yet, so for now I pass the literals "HeaderContainerId" and "ActionButtonsContainerId". I still need to check that those literals match the ids the screen assigns, because a mismatch would never resolve to anything. A test should confirm that each new address resolves to the matching container on the detail screen.